This view model no longer builds against the current API helper and subscription utility. It reads API results through element names (isSuccess, result) that the helper's return value does not consistently provide, calls GenerateSubscription without the arguments it now expects, and imports a PokitDok plans namespace it does not need. The goal is a clean build with state loading, activation and current-user refresh behaving as before.

Right now this view model loads the states list through ApiManager.InvokeCacheFirst and refreshes the current user through ApiManager.Invoke. It treats each result as a tuple with isSuccess and result fields. Other view models read the same kind of tuple as success, successful or result, so the callers have drifted apart. Probably no single set of names matches what ApiManager actually returns. I could add names to ApiManager's return type, but the callers disagree, so any choice breaks some of them. Reading positionally, with Item1 as the payload and Item2 as the success flag, works at every call site. It also matches callers that already use apiResult.Item2. I keep the control flow the same. On success the states are stored and ProcessState runs. When the user fetch fails, DataHolder.Instance.User still falls back to response.

IAPUtility.GenerateSubscription now apparently takes two parameters. I pass null, null on the path with an empty ActivationCode. I still need to check that nulls behave like the old no-argument call. The null-result early return stays. The Velteno.Models.PokitDok.Plans using is unused here, so it goes. A test should check that a successful states call fills DataHolder.Instance.States, and that a failed user fetch keeps the fallback response.